When a schedule is changed on one phone and uploaded, and another phone then pulls it with the "from server" button, only part of the change arrives. Brigades and the template come through, but the schedule's own fields do not: its name, its template day, its reference date and its description. The second phone keeps its old values and draws a different week from the first phone. Pulling a schedule should bring all of its own fields from the server, so both phones hold the same schedule and show the same calendar.

On the Grafik page, the "from server" handler takes the WorkGroup selected in GrafikPicker and passes that local object to GObnovit.IzmenenGFromServer. Brigades and template data are probably fetched inside that call, which is why "Альфа" already reaches the second phone. The WorkGroup's own fields, though, come from the local copy: Nazvanie, DenPoShab, Otschet and Opisanie. Whatever phone 1 changed in them never lands on phone 2, so the calendar, which likely depends on DenPoShab and Otschet, drifts apart.

I will have the handler request G/{id} for the selected schedule and pass the deserialized server WorkGroup into IzmenenGFromServer, instead of copying fields one by one. The request uses the same expired-token handling the page applies elsewhere: on Unauthorized it clears Token and Autor, re-authenticates from Preferences, retries and tells the user. It then calls EnsureSuccessStatusCode. I still need to check that a failed request is caught by the surrounding handler and does not leave KalendarActivityIndicator spinning. The selected index is still restored from BuferSelectedIndex. Since the name can now change, the picker should show the new name after the refresh.

The test in ScheduleTests pins this down. Phone 1 renames the schedule to "Смены-2", picks template-day option 2, edits the template and brigade, and uploads. It then selects "Смены-2" and draws GrafikCanvas to capture the week. The existing checks stay: the over-limit schedule is refused and the server list has a single entry. Phone 2 pulls, and its drawn week must equal phone 1's. The server copy must hold "Смены-2" with DenPoShab 3, probably because the picker option is zero-based. Phone 2's stored WorkGroup must match the server's Nazvanie, DenPoShab, Otschet and Opisanie.